Under Mono, the flat controls (the text box, tree view and the others in vbWindowsUI) cannot repaint their own window border. Each WM_PAINT goes through user32 calls that Mono does not provide, so every repaint fails. The demo form currently copes by catching the thread exception and printing a one-time "not available" message. I want the flat borders drawn on Mono too, in the configured BorderColor, so the controls look the same across platforms and the demo needs no workaround. Existing callers should keep the same calls and signatures.

Today Win32API is a thin set of P/Invoke declarations into user32.dll: GetWindowRect, GetWindowDC and ReleaseDC, plus a sequential-layout RECT. The flat controls probably call these from their WM_PAINT handling to fetch the window bounds and a device context, draw the border, and release the DC. On Mono no user32 exists, so the first call throws on every paint. That explains the ThreadException handler in the demo.

The callers already use these names and signatures, so I'll keep them and back them with Windows Forms and System.Drawing instead of opening every control. GetWindowRect becomes a lookup through Control.FromHandle. It returns false when the handle is not a control, and otherwise returns the screen rectangle. The catch is that under Mono a control's handle is the window inside the border that Windows Forms draws. So the honest answer is the client rectangle mapped with RectangleToScreen, not Bounds, and I'll say so in the doc comment. GetWindowDC takes Graphics.FromHwnd and hands back GetHdc. The Graphics has to outlive the call, so I'll keep it in a static dictionary keyed by the HDC. ReleaseDC looks the HDC up, returns 0 if it is unknown, and otherwise removes it, calls ReleaseHdc and disposes the Graphics, returning 1. That mirrors user32's return convention. RECT no longer crosses into native code, so StructLayout and the InteropServices using can go.

Edge cases: a second ReleaseDC on the same handle must not throw, which the unknown-handle path covers. Leaked DCs would pin Graphics objects, so callers must pair the calls, as they should already. The dictionary is not thread-safe, but painting happens on the UI thread. On Windows this now runs through GDI+ instead of user32. I still need to check that the border drawing lands on the client area rather than the non-client frame it assumed before.

With this in place, the demo's ThreadException workaround should be removed. A test should show a form with a FlatTextBox and a FlatTreeView, each with a distinct BorderColor and HighlightBorder off. After Refresh, it should read the screen pixel at the client's top-left and expect exactly that colour.